The loop that writes ink and toner cartridge values to the device registry key uses a cryptic loop variable, `PoI`, which says nothing about what it holds. I want it renamed so the loop reads clearly. This is part of a wider cleanup of unclear local names across the project, and behaviour must not change.

Today the loop walks `cartridgesDetail` and binds each `InkToner` item to `PoI`. For each item it starts with the prefix "ink" and switches to "toner" when `Type` equals "toner". It writes a value named from that prefix and the cartridge's `N`, with data made from `S` and `L` joined by a colon, and adds the `Cartridge` to `InkCartridges` for `BuildInkLevelHistory`. Nothing is wrong with that logic. The trouble is only that `PoI` is opaque, so a reader has to look at the declared type to know what it is.

I'll name the variable `inkToner`, after its type, which covers both kinds of cartridge. A name like `cartridge` would read oddly beside the `.Cartridge` member. The variable only lives inside the loop, so every use is right there and nothing outside needs to change. The existing `InkCartridges` list name stays as it is. Since this is a pure rename, a test should show that the same registry values and the same cartridge list come out as before.